Several of Module1's static fields have names that are unclear: p8j, u32, u31, u33 and iq6. The constants qfx and qfw are also unclear. These fields hold the engine's state block, the stored header prefix and the stop-waiting flag. Readers can't tell what they mean. They should get descriptive names so the code and tests read clearly, with no change in behaviour.

Module1 holds the engine's current state block in the static p8j. ConfigureGPIB sets it, and NonVirtualDestruct clears it when the holder's writer matches it. DoGeneral, REN, SRQ, WriteStatusEx and ClearRSQ5 all read it. The header parser keeps its stored prefix in u32, u31 and u33, and bo and c5a set iq6. The doc comments already say what each one is, so the names are the only problem. I'm renaming them to stateBlock, headerPrefixRawLength, headerPrefixLength, headerPrefix and stopWaiting. The constants qfx and qfw are just 0.0 and 1.0, so I'll inline those literals in RoundToInt32, ReadFormatedNumber and the number parser rather than give them new names.

Every reader of these fields has to follow the rename. That includes the comments that mention u31 or qfx, and this test, which checks that Init stores the state and that Dispose leaves Module1's state block null. The test's logic stays the same: after Dispose it should still pin both NativeState and stateBlock to null. That is the key edge case, because NonVirtualDestruct only clears the field when the pointer matches.